When a turret or weapon's aim target is destroyed, its bullet-origin slot keeps pointing at the dead target and never gets a new one. That slot then sits idle. Destroyed targets should be treated like inactive or missing ones and be counted and refilled with a fresh target.

In the counting loop, a target whose object is inactive bumps numbOfTargetingNeeded. But the check goes straight to target.gameObject, so a target that Unity has destroyed isn't handled there. In the reassignment loop, the condition reads "no entry, or target != null and inactive". A destroyed transform compares equal to null, so it fails the middle test and the slot keeps its dead entry. The existing comment even says this, and says shooting skips such slots. The result is that a destroyed target quietly leaves a muzzle unused for good.

I'll use Unity's implicit bool (!target) in both places, so a destroyed or null target counts as needing a target and gets refilled, just like an empty or inactive slot. The comment needs rewording to match. A test should destroy one slot's target and then check two things: the needed count goes up, and the next pass gives that slot an entry from aimingList.